In the Android ad and SDK bridge code, several local variables and parameters have vague or misleading names. There is a runnable called `r`, an int array called `typeArray`, and a variable named `currentActivity` that actually holds the application context. There are also built param objects called `objBuilders` and error parameters called `errorCode`. These names make the JNI glue hard to read and easy to misuse. Rename them so that each name says what the value really is, and leave behaviour unchanged.

In the KuaiXiao init code, the delegate that builds the `TTAdConfig$Builder`, inits the SDK, gets the ad manager and creates `ttAdNative` is stored in `r`, then passed to `RunOnUIThread`. The network-type array passed to `directDownloadNetworkType` is called `typeArray`. Neither name says much, so I'll use `runnable` and `networkTypes`. The same problem appears in sibling files. In the exit-toast code, `currentActivity` holds the result of `getApplicationContext`, which is actively misleading, so it becomes `applicationContext`. The Vivo params objects are named `objBuilders` even though they are the built params, so they get names like `videoAdParams`. The SSP `onAllianceError(errorCode)` receives an error object, not a code, so it becomes `adError`. `interceptAdapter1`, `toolBarLayout` and `GDTAdError` get similar fixes.

All of these are locals or parameters of C# methods, so the renames are purely internal. The one thing I have to be careful about is proxy callback methods like `onAllianceError` and `onAdFailed`. Unity's AndroidJavaProxy dispatches by method name and parameter types, not parameter names, so renaming their parameters is fine, but the method names must stay untouched. The string literals passed to `Call` also stay as they are. Since behaviour doesn't change, there's nothing new to test. I'd just make sure the build still compiles and the existing ad init and exit flows still work on device.